The data-migration routines that convert the old NAME1–NAME4 lookup tables into list values pass the info-type codes as bare 64-bit numbers. The business/ship/building code appears many times across several files with no name. Nobody can tell from the call site which category a value lands in, and a typo in one copy would quietly send names to the wrong list. Each of these codes should be referred to by a readable, shared name, and migration behaviour should stay exactly as it is.

In this routine the code calls HasInfoTypeField with the literal 79695149254341597 to decide, per document, whether ACTUALNAME1 converts into the combined business/ship/building list. The same literal goes to AddListValueLookup when fieldtype is above zero. Otherwise the name goes to 50922524721245718, the business-name category, and ACTUALNAME2 always goes to 50922524721797043, the owner-name category. Sibling migrations repeat the 79695149254341597 literal. Some of them write it with an L suffix and one without. One of them also writes 50922524721245718 straight into INFOTYPECODE. This is the same values hand-copied in many places, which is the real risk.

I'll replace every literal with a named member of Constants: SUBJ_DOC_BussShipBldgNAME_INFOTYPECODE, SUBJ_DOC_BUSINESSNAME_INFOTYPECODE, SUBJ_DOC_OWNERNAME_INFOTYPECODE, plus the building, ship and artifact codes used by the other migrations. Local consts per file would still leave the shared combined code copied in several places. One central class gives a single definition, and it is probably where other info-type codes already sit, though I still need to check that. Each constant must be a long holding exactly the old digits. The 64-bit range isn't an issue here, but a mistyped digit would be silent, so I'll paste the values rather than retype them. Every file that touches these codes has to change in the same pass so no stray literal remains.

Nothing in the control flow changes. The fieldtype > 0 branch, the ACTUALNAME4 redirect and the GetValueOrDefault fallback to 0 stay as they are. A test should pin each constant to its former numeric value. Running a migration over a sample document with and without the combined field should produce the same list assignments and INFOTYPECODE updates as before.